Order rows in the bond command list sometimes show stale data or disappear when pushes for the same order arrive quickly. Each push for an order should be applied to the list in the order it arrives, so the row always matches the latest push.

When a push arrives, the handler looks up the existing row and filters the order. Updates and removals are deferred with Dispatcher.BeginInvoke, while new rows go in with Dispatcher.Invoke. That mix breaks ordering. Take an order that stops passing FilterOrderInfo and then passes again. The remove is only queued, so the next lookup still finds the old row and queues an update. Then the pending remove runs, and the row vanishes even though the latest push should show it. Inserts run immediately, but updates and removes do not, so the list the lookup reads is not the list the user sees. The existing comment already depends on the insert being immediate to avoid duplicates.

I will apply all three changes (remove, update, insert) directly, so the lookup always reads a current list. This only works if this handler already runs on the dispatcher thread. It may not, because Dispatcher.Invoke marshals the insert to the UI thread from any thread, so I still need to confirm the caller before relying on it. I will also rewrite the comment so it no longer mentions Invoke. A test should send three pushes for one id: one that passes the filter, one that fails it, and one that passes again. It should expect exactly one row holding the last push's data.